The bytecode binding code has several small defects that appear together. A bound variable declared without a "size" attribute makes name building throw, when it should be treated as a scalar with no ".Int" suffixes. During binding, the cache holds a method's hash list before that list is filled, so concurrent readers can see a partial list. The source-rewriting step reads and writes files as ASCII, which damages any non-ASCII characters. Generated setter wrappers are always typed as double, whatever the variable's type. All four should behave correctly.

In the name-building code, isSet already falls back to false when "set" is missing. varSize gets no such guard: it calls int.Parse on node.Attributes["size"].Value straight away. The existing comment admits that a variable without "size" throws there before any null check can skip the ".Int" suffixes. I'll guard the lookup the same way isSet is guarded and default to 0. I'm assuming 0 means no suffixes. The loop that appends them probably runs up to varSize, but I still need to check that 0 gives a bare name.

In the binding loop, the new List<int> hashes is stored in bindingCache under a lock before the attribute loop adds anything to it. Another thread that reads the cache inside that window gets a partial list. It is also a plain List being changed outside the lock, which is worse. Wrapping each Add in the lock would add contention and still expose a half-filled list. Building the list first and publishing it once under the lock after the loop is simpler and gives readers a complete list. A test should bind from several threads and check that every cached hash list is full.

The rewriter reads the source file with Encoding.ASCII and writes the result back with Encoding.ASCII. Any non-ASCII character in comments or string literals comes out as '?'. Using UTF8 for both the read and the write keeps such text intact and still handles plain ASCII files. The write always goes to the C:\ root, but that is outside this task, so I'll leave it.

The setter line in the generator passes vartype to string.Format but hardcodes <double> in the format string, so {2} is never used. Putting {2} in makes setters match the getter line, which already uses {2}. Later string replacements such as "<datetime>" to "<long>" will then also reach setters, which is probably what was meant. A test should generate code for a non-double variable and check that its setter wrapper has the same type argument as its getter.